The names for "centred" in the layout text code do not agree. Justification has been spelt both Center and CENTER, and horizontal alignment calls the same position Middle. Once these enum names are settled on one British-spelt member name, this converter still uses the old names and will not build. The option-button captions in both kinds of branch layout, and the thumbnail name text, must keep rendering exactly as before: captions centred, and the thumbnail name fixed to the horizontal centre and the bottom.

Right now this converter builds a TextEntityData for every option button caption, "OptionString" followed by the pre-incremented number. It does this in two places: the freeform branch layouts and the second branch layout path, which uses button names unchanged. Both pass Justification.Type.Center. The thumbnail name is turned into a TextRectEntityData whose alignment is fixed to Alignment.Type.Middle and Alignment.Type.Bottom, while justification comes from the control's TextJustification. The enum members are being standardised on Centre, and Left and Right are now in mixed case. The LayoutTextBox, LayoutHudTextBox and LayoutThumbnailName switch statements are being moved to Justification.Type.Centre. Until these references follow, this file won't compile.

The fix is a pure rename at the three call sites. Justification.Type.Center becomes Justification.Type.Centre, and Alignment.Type.Middle becomes Alignment.Type.Centre. I could add aliases so both names exist side by side, but that would keep the inconsistency the rename is meant to remove, so I won't. The thumbnail comment still says "middle and bottom". It reads fine as plain English, so I can leave it. Every argument other than the centre value stays the same.

The risk worth checking is persistence. If alignment or justification values are written to layout or theme files by name, saved data using Center or Middle probably won't parse any more. If they are stored as integers, nothing changes as long as the member order is unchanged. That still needs a look, along with any other references elsewhere in the project. A test should build a branch layout with several buttons and confirm each caption is named OptionString1, OptionString2 and so on, with centre justification. It should also confirm the thumbnail text gets horizontal centre and bottom alignment. An older saved layout should still load.